The Facebook login button misbehaves when something goes wrong. If the Facebook "me" or friends request fails, the handlers still read the result and can crash. If the follow-up server call fails, the button retries endlessly. Failures should stop cleanly instead.

Right now HandleGetMe and HandleGetFriends in PkBtn_login never check their error argument. They go straight to fmr.id, or store ffr in PkData.ffr. When error is set, the result object is probably null or empty, so this can throw or save bad data. Worse, the second delegate passed to the service call after HandleGetMe, probably the failure callback, calls HandleGetMe(error, fmr) again. That fires the same request once more, so a server that keeps failing causes an endless retry loop.

I'll add an early return when error is non-null in both handlers, before any field is read. In the failure callback, I'll drop the recursive call and just hide loading. That way the spinner goes away without another request, and the user can simply tap the button again. This matches what PkBtn_facebook_login is getting, except that its early returns also hide loading. Tests should check three things: a non-null error touches neither PkData nor the log, a failed service call issues no second request, and the failed service call turns loading off.